The chart axis type exposes several members with meaningless names, and the label-layout code that decides spacing, alignment and whether an axis is a category axis depends on them. Reading that code, you cannot tell what is being asked: whether the axis is a category axis, whether tick-label spacing is automatic, how labels are aligned, which line draws the axis, or how long the major and minor ticks are. The wanted outcome is descriptive names for these axis queries, used consistently by every caller. Chart layout and drawing should behave exactly as before. This matters because the spacing and overflow logic is intricate, and opaque names make it easy to misread or break.

The label-layout code in this file asks the axis three questions through unclear names. `method_3()` is cast to int and compared with 0 to decide whether labels come from `GetFirstGroup()` and `GetGroupLists()` of the series collection. `vmethod_0()` gates the early growth of `TickLabelSpacing` before measuring, ends the retry loop through `!axis.vmethod_0() || spacingReduced`, and, in the second layout routine, decides when a level label's cell is widened to `widestLine`. `method_0()` is switched on `adv.LabelAlignment` values to decide which end a rotated label can spill past. None of these names says what it returns, so every reader has to work it out from how the result is used.

The meaning is clear from that use. The first returns the axis orientation or type, since the drawing code compares it with `aci.AxisOrientation.Category`. The second reports whether tick-label spacing is automatic, because when it is false the spacing is never grown and the loop stops after one pass. The third returns the label alignment or format that is fed into `DrawTrimmedText`. The sibling drawing files also use `method_6()` for the axis line, whose `Settings.Width` sets the tick de-duplication tolerance, and `method_18()` and `method_20()` for the major and minor tick lengths that are added to the label offset.

I am renaming these to GetAxisType, IsTickLabelSpacingAuto, GetFormat, GetAxisLine, GetMajorTickLength and GetMinorTickLength. I am not adding thin wrappers that sit beside the old names, because two names for one query would leave the opaque call sites in place and invite new ones. A direct rename across every caller keeps a single vocabulary. I am leaving the `(int)` cast and the comparison with 0 as they are here. Rewriting that test against the enum, the way the other files do, would be a separate cleanup, and this change stays a pure rename.

The risky part is that `vmethod_0` is probably virtual. Any override in a derived axis type has to be renamed along with it, or the build breaks, since a C# `override` with no matching virtual member in the base type does not compile. That needs a look across the whole project, not just the callers in these layout files. The same applies to any reflection or serialization that refers to these members by name, though that seems unlikely.

Comments also need attention. In this file, a comment still says "When vmethod_0 is true", and the 3D layout file has one that mentions `axis.vmethod_0()`. Those should be updated to the new name, or they will point at something that no longer exists. Beyond that, every call site in the other axis renderers, such as the horizontal, vertical and 3D category drawing, has to move together so the build stays consistent.

Since behaviour must not change, the compiler is the main check. A regression test should still fix the layout results for a category axis with automatic spacing and for one with fixed spacing. It should confirm that the chosen `TickLabelSpacing`, the widened cell width for level labels, and the overflow offsets for Left, Center and the other alignments at positive and negative rotation all match their previous values.